Today, enabling an add, edit or delete control draws on permission entries cached for every user seen in the session. So after another user signs in on the same machine, a control can become enabled through a previous user's rights. Access should follow the signed-in user's own permissions only.

At present `CanEnable` upper-cases the control name, flags whether it is an add, edit or delete control, then scans every entry in `_cache` and returns true as soon as any cached value grants that action. The cache holds entries for every user and menu it has loaded, so one user's rights carry over to whoever signs in next. The keys probably take the form of user code, a colon, then something like the menu. That format still needs a look where entries are written.

I want to keep the lookup across menus and only narrow it by user. I'll skip any entry whose key does not start with `USERSESSION.UserCode` plus ":", compared case-insensitively. Clearing the cache on logout would also help, but this check works whatever the cache lifetime. The trailing colon stops a code like "AB" from matching "ABC". A blank control name still returns true. With an empty or null user code the prefix becomes ":", so that case is worth a check. Tests should show that another user's cached entry no longer enables a control, while the current user's entries on any menu still do.